Every settings toggle, including Auto Transparent, lands in one shared settings area, which makes the page a long undifferentiated pile. Each option should appear in its own named, collapsible section of the settings page, so users can find and fold related settings.

Right now AutoTransparentSettingsPanel calls SettingsToggle.Bind with the document, a toggle name, a label, a tooltip, the saved preference and a callback. Bind decides where the toggle goes. Judging from DefaultFoldersPanel and HoverInfoSettingsPanel, that is probably one shared host: "section-settings", falling back to "settings-content", unwrapped through CollapsibleSection.Content. So every option ends up in the same block. I am changing Bind to take the name of the section to host the toggle, and I am adding a SectionContent helper that resolves a section's content element. The code-built panels will use that helper instead of each one repeating the lookup and unwrapping.

Auto Transparent goes in "section-auto-transparent". Its toggle name and callback stay the same. The existing null check on toggle still covers the case where the section is missing. Every other Bind caller has to pass its section too, and the UXML must define each section, so that still needs a look. A test should check that the toggle shows up inside that section's content and that it is not created twice on re-initialise.